The extension's menu setup misbehaves at the edges of the project menu. It reads a control before the first one or after the last one, and the resulting exception surfaces as an error when the package initializes. Separately, when the current project comes from the startup project rather than from a selection, it can come back empty. Projects of the `{F184B08F-C81C-45F6-A57F-5ABD9991F28F}` kind are also treated as C#. The menu should set up cleanly in every position, the startup project should be found, and only C# projects should be accepted.

CommandBar controls are 1-based, but three places step outside that range. When our item is first in the menu, the BeginGroup check reads `projectMenu.Controls[galsaZaIndex - 1]`, which is index 0. The sorting loop reads `Controls[targetIndex + 1]`, which goes past Count when our item is last. `RemoveExtraSeparators` starts at `i = 1` and so asks for `Controls[0]`. The existing comments already admit two of these cases. I am not removing the reads; I am guarding them: `galsaZaIndex > 1` before looking back, `targetIndex < Count` as the first operand of the while condition, and the separator loop starting at 2. Because `&&` short-circuits, the out-of-range indexer is never touched. The menu logic itself does not change: a package item that follows another package item still loses its separator, and sorting still uses the culture-sensitive `CompareTo`.

When the fallback branch in the project lookup does not return `Item(1)`, it falls through to `projects.GetValue(0) as Project`. The comment I am adding says a startup project is named by its unique name. In that case the element is probably a string, and the cast yields null. I will resolve it through `dte.Solution.Item` inside that branch. The final cast stays for the ordinary case where the array already holds `Project` objects.

In the project-status check, the branch that accepts `CsharpProject || CsharpNetCore20Kind` lets in the `{F184B08F…}` GUID. That GUID is probably the Visual Basic kind, and it gets cast to `VSProject` and scanned as if it were C#. I could narrow the condition, but then the project would fall into whatever the later branches do. An explicit early `ProjectStatus.WrongLanguage` gives the user the accurate reason. The same three fixes are needed in each versioned copy of this class.

Tests should cover these cases: a menu where our item is first, a menu where it is last, a menu with only our item, a startup project returned by name, and a `{F184B08F…}` project returning `WrongLanguage`.